A message nested inside another message's field only round-trips when it sits one level deep. With two levels, such as an envelope holding a message that holds another, the encoding is corrupted and later fields are lost. Nesting should work at any depth without per-message workarounds.

Right now CMessageField.Encode sets DisableSharedEncodeBuffer on the inner message only when Value.EncodedBuffer is the very array it is being written into. That check runs before Value.Encode(). A middle message that has not encoded yet probably does not report the shared buffer as its EncodedBuffer, so the check misses it. The middle message then encodes into the shared buffer while the envelope is still being written there, and the envelope's bytes get overwritten. The constructor of VoipClientAndConnectionServerMessage works around this by disabling the shared buffer on the envelope itself. That only patches one message type.

I'll drop the buffer comparison. Instead, the field always gives its value a buffer of its own. It remembers which instance it has already set up in _OwnBufferOf, so a value assigned later gets the flag too. With that in place, the constructor workaround can go. The test should nest an Envelope holding a Middle holding a VtpSessionMessage. It should check that the innermost ack size survives the round trip, that ieEndPointData stays absent, and that the After field after the nesting still decodes.